In the viewport grid panel, the code that adds and removes splitter views calls each view `multi`, and the snapshot array `multis`. These names look left over from some other control and tell the reader nothing about what the variables hold. Someone reading `RemoveSplitters` or the matching add method has to work out that these are `ViewportGridSplitterView` instances. Please rename them so they say what they hold. Behaviour must not change. This is readability cleanup only.

`RemoveSplitters` takes the incoming items that are `ViewportGridSplitterViewModel` instances, plus a snapshot of the panel's `ViewportGridSplitterView` children. It walks that snapshot backwards. For each view whose DataContext is one of the removed view models, it removes the view from `Children` and unhooks `SplitterMoved` from `OnSplitterMoved`. The add path creates a `ViewportGridSplitterView` for each view model, adds it to `Children`, and subscribes to `SplitterMoved`. Both paths call the view `multi`, and the array `multis`. That name is unclear. It does not describe a splitter view, so I'll rename them to `splitterView` and `splitterViews`. I'm doing the same kind of cleanup in the waveform navigator, where `left`/`scale` and `newL`/`newB` actually hold pixel width and height.

Renaming the locals is the whole fix. I'll leave the structure alone: the reverse loop over a snapshot, the null and length guards, and the order of removing first and then detaching the handler all stay as they are. That way the rename can't shift behaviour. All the names are method-local, so nothing outside these two methods depends on them. Only the compiler and a reread need to confirm that every use was renamed. No new test is needed. If anything, existing tests on adding and removing splitters should still pass: removing a view model drops its view, and a removed view no longer triggers `OnSplitterMoved`.